After a project is deleted, the projects tree is rebuilt but the selection still points at the deleted node, notably on Mono. The defects list and menu actions such as Edit Project then act on a project that no longer exists. After a rebuild, the selection should be valid.

RefreshDataTree currently clears Nodes and rebuilds them from DataTableSource, but it never touches the selection. On Mono, SelectedNode goes on returning a node that Nodes.Clear removed. After a delete, the main window still treats the removed project as current. I plan to capture the selected node's Tag before clearing. After the rebuild I reselect the node for that tag through the hashtable keyed by tag, or fall back to the first top node. When there is no data source, the early return selects the first node or null.

I suppress OnAfterSelect while doing this, guarded by a flag, because the caller sets the expansion state after the rebuild and an AfterSelect event would disturb it. The test extends the delete scenario. It checks that the first top node is selected, that the other project's defect is listed, and that Edit Project no longer opens the edit form.